For joint members, the preferred contact flags (Mail, Phone, Email) come out true whenever the tag is present, even if the answer says false. The main applicant's flags already follow the answer text. Joint members need the same behaviour, so that a member who declines mail, phone or email contact is not recorded as preferring it.

In the main-applicant branch, each of the Mail, Phone and Email cases sets the matching PreferredContactMethod flag on Contacts[0] from Convert.ToBoolean(node.ElementData). The joint-member branch handles the same tags for Contacts[index], but it hard-codes true and never reads the answer. Its comment presents that as intended, but a tag carrying "false" still turns the flag on. BestContactTime is already copied from ElementData in both branches, so only the three booleans differ.

The fix is to give the joint branch the same Convert.ToBoolean(node.ElementData) assignment that the main branch uses. The alternative would be to keep the presence check and treat the tag as an on-switch, but then the two applicant kinds would still follow different rules. The joint comment goes away, and the main-branch comment drops its "for the main applicant" wording because the rule now covers everyone.

One edge case is that Convert.ToBoolean on a string throws if the text is not "true" or "false". The main applicant already has this risk, so joint members now behave the same way. A test should give a joint member "false" for Mail, Phone and Email and check that all three flags stay false, then give "true" and check that they are set, for both Contacts[0] and a later index.